In the woodpecker's animation selection, the local that builds up the animation index is named `bird`. The name says nothing about what the number means. The same problem of vague local names shows up elsewhere: `mod` for a count of attacking beavers, and `numberOfCracks` for what is really the dam's health. Rename these locals so each one says what it holds, without changing any behaviour.

DetermineAnimation works out an integer and casts it to WoodPeckerAnimation. The value starts at 0. It becomes 2 when Pecking is set, goes up by 2 during the peck delay, and goes up by 1 when a movement key, the left mouse button or Space is held. It then goes up by 3 when IsWet is true, so wet and moving gives 4, which is Move_Climb_Wet. The local holding this value is called `bird`, which hides the fact that it is an animation index. I'll rename it to `animation` and update the comment above it to use the same word. The arithmetic, the branch order and the Peck sound side effect all stay exactly as they are.

This is a rename only, so the risk is leaving behind a stray old name or accidentally touching an operator. In the related code, `mod` becomes `count` in AttackBeaverCount, and `numberOfCracks` becomes `damHealth`, including inside its comments. The threshold comparisons against gui.DamHealth stay as they are. No new test is needed. Existing behaviour, such as the animation picked for wet plus moving and the dam-health thresholds, should come out identical.